Our test scenarios process waiting documents themselves. They list the reprocessable invoices and call the processor directly, often with no Drive client at all. The real start runs document processing through its job worker, so the tests never exercise the path that production uses. Scenarios should drive document processing, like delivery, through the started app's worker. They should confirm that nothing for the tenant is left waiting afterwards.

Today `ProcessPendingAsync` pulls every reprocessable candidate from `IInvoiceRepository.ListReprocessableAsync` and keeps the tenant's own. It calls `IInvoiceProcessor.ProcessAsync` on each, passing `drive!` even when the caller gives no `DriveService`, and returns the results. The upload helper does the same by hand for a single file. Document processing is now a job maintenance task (`InvoiceProcessingTask`) that builds a Drive client for each Drive-sourced document, so the scenario should go through `app.RunWorkerMaintenanceAsync()` and not duplicate that loop. The method then returns nothing, and callers read the document afterwards with `DocumentAsync`.

The worker also has its own timer, so a round can find the document already taken, or a run can pick up only part of the queue. I poll instead: while the tenant still has a waiting document, I run a maintenance round and wait 100 ms, for at most 20 rounds. Then I assert that nothing is waiting, so a stuck document fails the test loudly and doesn't hang it. The `drive` parameter and the result list go away. The upload helper has to call `ProcessPendingAsync` and then check the persisted status by document id. Delivery tests move to the same worker-driven style.